The table-definition methods in the FenteLor data classes, commtable and compounditem among them, put each new TableDefinition into a local variable named tableDef and then return it on the next line. The key-setting methods do the same with the generated key. The temporary adds noise to generated-style code. Each method should return or assign the value directly, with behaviour unchanged.

For commtable and compounditem, the definition method builds columnDefs and indexDefs. It then constructs a Meldanix.Data.TableDefinition with the table name, the space (Dss for commtable, Default for compounditem), the CLR type and "dranerel", stores the result in tableDef and returns it. The variable is used nowhere else, so it adds nothing. I will return the constructor expression directly. The same redundant pattern probably appears across the other FenteLor table classes, and in SetMaxnumKey, where a maxKey or newKey local only feeds the field assignment. I'll fold those too so the classes read the same way.

The arguments must stay exactly as they are. That includes the table-name literals, which the comment says must match TableName, and the DbSpace values, which differ on purpose between tables. This is a pure refactor. The existing comments above each return stay where they are, now sitting directly over the return. A test should confirm that each TableDefinition still carries the same name, space, type and index set, and that SetMaxnumKey still assigns a key only when the field is 0.